On the template editor, saving a new template with an empty title goes through instead of being refused with the title's validation message. Also, after the first save of a new template, the browser history still holds the create address, so Back returns to a blank create form. Both should behave as the page promises.

After a create succeeds, the page stores the new id in _command.TemplateId and calls _navigationManager.NavigateTo with forceLoad false and replace false. The comment there says only the URL changes, with no reload and no new history entry, but replace false pushes an entry. The create route therefore stays behind the new template's route, and Back lands on an empty create form. Passing true for replace makes the call match the comment. The forceLoad argument stays false, so there is still no reload.

The form is hand-built with a RenderTreeBuilder. Inside the EditForm's ChildContent it opens a MudGrid but never adds a validator. The command's validators probably exist already, since the requirement is only that an empty title is refused with its message, but nothing wires them to the EditContext. I'll place Blazored's FluentValidationValidator as the first child of the form and add the using. Its sequence number has to stay unique within that fragment, so I need to check that 88 isn't used elsewhere in it. A test should confirm that submitting an empty title shows the message and does not save, and that after a first save, Back no longer returns to the create route.